Several tool-unlock handlers wrap `GetComponent<Image>()` calls in redundant parentheses before setting `.color` or `.raycastTarget`, as in `(tools[5].GetComponent<Image>()).raycastTarget`. The wrapping is noise that IDE analyzers flag and that makes these lines harder to scan. The clutter should be removed so the code reads consistently with the rest of the project. Runtime behaviour must not change at all.

Each of these unlock branches finds the "Canvas/Left_Anchor/FirstBar/Circle" object and whitens one of its child circles. It then takes a tool entry, `tools[5]`, `tools[6]` or `tools[2]`, whitens that tool's child "Image" and sets `raycastTarget` on the tool's own `Image`. In every one of these statements the component lookup sits inside a pair of parentheses that does nothing. Member access already binds left to right, so `(x.GetComponent<Image>()).color` and `x.GetComponent<Image>().color` compile to the same thing. The only reason to touch these lines is readability and quieting the analyzer. I'll drop the parentheses and change nothing else: indices, paths, colors and ordering all stay the same.

I'm not going to fold the repeated blocks into a helper here, even though the code invites it. That would turn a purely cosmetic cleanup into a structural change. The same pattern also shows up in the progress slider update, around `tool.painterCanvas[3].GetComponent<PaintCompleteChecker>().Progress`, so that needs the same treatment. Other spots in the project probably have it too and are worth a search. There's nothing new to test. The existing unlock flow, in which the circle and the tool icon turn white and the tool becomes clickable, should behave exactly as before. A quick play-through of each unlock case is enough to confirm it.